The error-correction vehicle search screen does not build: the fleet expiration month is handed to the view model as a number, while the model wants text. The month should reach the view model as text, like the expiration year, so the controller compiles and the screen shows it.

When the controller fills errorCorrectionVehicleSearchVM from the session, it sets FleetExpirationYear from webContext.FleetExpCcYy.ToString(). FleetExpirationMonth gets the short that StringUtil.ConvertToShort(webContext.FleetExpMm) returns. The compiler rejects that, so the property is probably a string and C# does not convert a short to a string on its own. The nearby controllers are also being fixed so the project compiles again.

I could assign webContext.FleetExpMm straight across. I would rather keep the ConvertToShort call and add .ToString(), because the parse probably normalises the month, for example dropping a leading zero so "03" shows as "3". That keeps the value the screen gets unchanged apart from its type. One edge case needs a look: if FleetExpMm is blank or not a number, ConvertToShort probably yields 0, so the screen would show "0". A test should pin a session month such as "03" to the string the model ends up with, and check that the year is still set the same way.